When the server confirms a friend deletion, the friend info window receives the wrong data. It gets a second init-list message carrying the list of players I applied to, which causes an InvalidCast error. The window should only ever receive the updated friend list, without the removed friend.

In the deletion path, once the matching entry is removed from m_listFriendData, the code sends FRIEND_INFO_INIT_LIST to eFriendInfo twice. The first call passes m_listFriendData. The second passes m_listMyApplyPlayerBaseData, which is a different element type. The handler on the window side probably casts the payload to the friend-data list, so the second message throws InvalidCast. It also could leave the window showing the wrong list. That looks like a copy-paste slip. I'll point the second send at m_listFriendData so both messages carry the friend list. Dropping the duplicate send entirely would be tidier, but correcting the argument is the smallest fix for the wrong payload. Sending the same list twice should be harmless. The UPDATE_FRIEND_DATA event and the return stay as they are.

The test should seed a friend with playerid 7 and receive ResultDelFriendClientCmd_S for that id. It should wait until m_listFriendData is empty and assert that no InvalidCast shows up in the log.